The shipping screen's lists and counters can show wrong or stale data. While someone types in the open or previous search box, each keystroke starts a reload. These reloads can overlap, and whichever query finishes last fills the grid, so an older search can overwrite a newer one. The counters are not reloaded when a document changes elsewhere, so they drift. Failed reloads are never reported to the user. Only the most recent search should fill each list, document changes should refresh the counters too, and load errors should reach the user.

Today `OnOpenSearchQueryChanged` and `OnPreviousSearchQueryChanged` call `RefreshOpenDocuments` and `RefreshPreviousDocuments` without awaiting them. The `OpenSearch` and `PreviousSearch` commands do the same with `RefreshDocuments`. Each refresh awaits the document query, and the open list also awaits `_documentLeaseStore.GetActiveAsync()`. After that, it marshals a rebuild of the bound collection through `_uiThreadHelper.RunOnUIThread`. Nothing ties a rebuild to the query text that started it. If a slow query for "ab" returns after a fast one for "abc", the grid ends up showing "ab" results under an "abc" search box. Because the tasks are discarded, any exception they raise is lost.

The counters have a separate gap. The `EntityChangedEvent<Document, Guid>` handler calls `RefreshDocuments`, which reloads only the two lists, so the stats stay at whatever initialization loaded. Switching that handler to `RefreshData` probably covers it, since that method presumably loads the stats and then the documents. It still needs a quick check that `RefreshData` in this class does exactly that. The lease-change handler can keep calling `RefreshDocuments`, because a lease change does not alter the counts. The constructor comment should say this plainly.

For the ordering problem, I considered cancellation tokens, and I considered serializing reloads behind a lock. Cancellation would require threading a token through `_documentService.GetAllAsync` and the lease store, and I'd rather not widen those signatures for this. Serializing would make typing feel sluggish. A per-list generation counter is simpler. Each refresh takes `Interlocked.Increment` on `_openDocumentsVersion` or `_previousDocumentsVersion` at entry. Once the data is fetched, it compares its captured value with the current field and returns early if a newer refresh has started. The check goes after the last await and before `RunOnUIThread`, so a stale result never reaches the collection. The queries still run, and only their results are dropped. The two lists get separate counters so that a search in one list does not suppress a reload of the other.

For errors, every call site except the two event-store handlers gets `.ShowExceptions(_messageDialogService)`. The commands and the post-dialog reloads in `AddDocument`, `EditDocument` and `ViewDocument` await it. The property-changed partials cannot await, so they discard the wrapped task explicitly. A superseded refresh that throws before reaching its version check will still show its error. That seems acceptable, because the failure was real. The sibling view models for supplier receipts and logistic adjustments have the same pattern and need the same treatment, so I'll keep the shape identical across them.

The edge cases are benign. The comparison reads the field without a barrier, but the write side uses Interlocked, and a momentarily stale read only lets one extra result through. Any refresh that skips has a newer one in flight, and that newer one will fill the list. Ordering on the UI thread also holds up. A refresh that passed its check queues its rebuild before a later refresh could pass its own check, so the later rebuild lands on top.

A test should use a fake document service whose calls complete on demand. It should start two open-list refreshes, finish the second, then finish the first, and assert that the collection holds the second result. A failing service call should produce a dialog through the message dialog service. Raising a document-changed event should reload the counters, and a lease-changed event should leave them alone.